The JSON wrapper types in the policy model treat texts that differ only in letter case as equal, while their hash codes are case-sensitive. Equal objects can therefore hash differently and misbehave in dictionaries and sets. Equality should match the hashing and respect case.

Today Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case are Equals-equal, but they usually hash differently. That breaks the Equals/GetHashCode contract that hashed collections rely on. JSON keys and string values are case-sensitive anyway, so ignoring case was never right.

One alternative is a case-insensitive hash such as `StringComparer.OrdinalIgnoreCase`. I would rather make Equals use `StringComparison.Ordinal`. That keeps the hash as it is and gives JSON the correct meaning. Whitespace and key order still count, so I keep that part of the comment and drop the case wording. The same pattern appears across many sibling model wrappers, and they all need the same edit. A test should check that texts differing only in case are now unequal, and that identical text is equal with an identical hash.